The host program takes the process's current working directory as the repository root. When it is launched from anywhere other than the repository folder, such as its build output folder or another directory, it fails to find the repository. It should locate the repository it was built from regardless of where it is launched.

Right now `root` is set once from `Directory.GetCurrentDirectory()`. Whatever later resolves paths against `root` therefore depends on where the shell happened to be when the host started. Running the built executable directly, or from an IDE that sets a different working directory, points `root` at the wrong place. The build output almost certainly lives somewhere under the repository. So the better anchor is `AppContext.BaseDirectory`, walking up parent directories until one contains `KerbalMemorial.sln`.

I put the walk in a small static helper that the field initializer calls, so nothing else has to change. If no ancestor holds the solution file, as with a copied binary, I fall back to the current directory, which keeps today's behaviour for that case. The walk stops when `Parent` is null at the filesystem root. A test should launch from an unrelated working directory and check that `root` resolves to the folder containing the solution.